Parsing numeric text into an enum fails or throws when the enum's underlying type is not short, for example the default int. Numeric strings naming a defined member should convert correctly for any enum, whatever its underlying type.

Today the conversion parses the text with short.TryParse and then passes the raw short to Enum.IsDefined. Enum.IsDefined wants a value of the enum's exact underlying type, so for an int-backed enum it throws an ArgumentException instead of answering. The cast (TEnum)(object)valShort has the same fault: unboxing a boxed short into an enum whose underlying type is not short throws an InvalidCastException. The comment even states the assumption. The surrounding try probably catches these exceptions, but then a valid numeric value is treated as a failure rather than returned.

I could switch the parse to the enum's underlying type. Routing the short through Enum.ToObject is simpler, because it builds a correctly typed enum value from any integral input, and I can use that value for both the IsDefined check and the return. Values outside short's range still fail to parse here and fall to the name lookup. Tests should cover an int-backed enum with a defined number, an undefined number, and a short-backed enum to make sure it still works.